Clean up misspelled identifiers in the photo editor's overlay code. The loop variable over image overlay sub-transforms is named `imagePloy`, and the drawer's local layout-change handler is `OnLayouChange`. Both are confusing to read and search for, so they should be spelled correctly with no change in behavior.

In the visitor, when the transform is a `LayoutTransform`, the code casts it to `ICompoundTransform<ImageOverlayTransform>` and loops over its `SubTransforms`. For each one it asks `GetImageOverlayTransformPhotoEditorView` for the view and makes that view accept the visitor. The loop variable is `imagePloy`, which is probably a typo for "image overlay". I'm renaming it to `imageOverlay` to match the element type. It is local to the loop, so only its declaration and the single call site change.

In `ImageOverlayTransformDrawer`, the local function `OnLayouChange` is declared, subscribed to `photoEditorView.LayoutChange`, and stored in `SavedData.LayoutChange`. All three uses have to change together to `OnLayoutChange`. Whatever later unsubscribes probably does it through the saved delegate rather than the name, but that still needs a look. Neither rename touches public API, so compiling is the real check. Existing tests that exercise overlay visiting and layout relayout should still pass unchanged.